The direction option's default is inconsistent. The remoting action processor interface defaults to one value and the various processors default to others, such as Automatic, Inbound or Missing. Callers that leave out the direction get different behaviour depending on how they reach a processor. The interface should default release and resend to Inbox, matching the read-only, disallowed-sender and not-implemented processors.

Today IActionProcessorRemoting declares DirectionOption.To as the default for ResendItemsTo and ReleaseItems. In C#, an optional parameter's default comes from the static type at the call site. So a caller holding the interface gets To, while a caller holding a concrete processor gets that class's own value. The processors use Inbound, Automatic or Missing, and some of those names probably no longer match the DirectionOption members in use. I want Inbox as the single default, set on the interface and on the read-only, disallowed-sender and not-implemented processors. Leaving defaults off the implementations is an option, but it would change call sites that go through concrete types.

The interface leaves ReleaseToMailbox and the other members as they are. RemotingActionProcessor uses Serializing.DirectionOption and defaults to Outbox. That disagrees with the interface's Inbox and still needs a look. A test should call ReleaseItems and ResendItemsTo through the interface without a direction and check that Inbox reaches the processor. It should also check that DeleteItems on the database-backed processor passes Inbox through.